The equip panel code uses throwaway local names that make it hard to follow. When building the weapon toggle list and when refreshing it on open, the per-weapon data record is called `item3`. In the ninjutsu selection logic, the id dropped from the front of the selected list is called `d`. Anyone reading or changing this code has to trace back to learn what these hold. Please give these locals descriptive names so the weapon and ninjutsu selection code reads clearly. Behaviour, saved data keys and UI text must stay exactly as they are.

The panel builds one toggle per entry in `ResourcesLoad.excelData.WeaponsDatas`. Inside that loop, the record for the current weapon is bound to a local named `item3`. It is used for the skin sprite path, the object name, the label text and the unlock key. It is also captured by the `onValueChanged` lambda, which uses it for `CurWeaponSelectId`, the unlock check, the level lookup, `WeaponsUpLevel_UndateCondition` and `UserData.WeaponId`. A second loop over `WeaponsParent` children, which runs when the panel refreshes, declares another `item3` for the same kind of record. In the ninjutsu handler, once `UiManager.This.NinjutsuIds.Count >= 2`, the first id is read into `d`, removed from the list, and used as a child index into `NinjutsusParent`. None of these names says what the value is. `item3` even suggests there are sibling `item1` and `item2` variables, which is misleading.

I'll rename `item3` to `weaponData` in both weapon loops, since it holds one weapon's data row. I'll rename `d` to `droppedId`, since it is the ninjutsu id being pushed out of the selection. I considered a shorter name like `weapon`, but the loops already have locals called `Weapon`: a GameObject in the first and a Transform in the second. A lowercase `weapon` beside `Weapon` would be confusing to read, even though C# tells them apart by case. `weaponData` keeps the record and the UI object clearly separate. For the ninjutsu id, `droppedId` describes its role in the swap better than a plain `id` would.

This is purely a rename, so the points to check are about scope and capture. In the first loop, the lambda closes over the per-iteration local. Renaming it keeps the same capture, because the new variable is still declared inside the loop body, just like `x`. I have to make sure every use inside the lambda is renamed, including the references in both the unlocked and locked branches and in the `else` branch for a deselected toggle. Any reference left as `item3` would fail to compile, so the compiler will catch a missed spot. The real risk would be a name clash with a field or another local. I should confirm that nothing named `weaponData` or `droppedId` already exists in the class or in these method scopes. Otherwise the new local could shadow something, or the method would not compile.

The string keys built from `WeaponsName`, such as the `"UnLock"` and `"level"` suffixes, stay the same. So saved progress in `DataPrefabs` is unaffected. The UI strings, the `MD.AddMd` analytics call, the `Timer.Schedule` plaque call and the index used with `NinjutsusParent.GetChild` are also unchanged apart from the variable name they read.

Nothing outside this file should need to change, because all of these are locals. I'll still search the file for any leftover `item3` or bare `d` tied to this logic. There may be other loops further down with similarly vague names, but I'll limit this change to the weapon and ninjutsu spots described and leave the rest for a separate pass.

For verification, behaviour should be identical. A test, or a manual check in the editor, should confirm three things. Selecting an unlocked weapon sets `UserData.WeaponId` and shows the stored level. Selecting a locked one shows the locked state. Selecting a third ninjutsu when two are already selected turns off the toggle at the dropped id and appends the new one. The compile itself is the main guard against a missed rename.